Five boss test scenes each build the fake _PlayerDATA object and its mission-statistic receiver by hand, in near-identical code. BossCarTests even names that object differently from the rest. I want one shared way for a scene to set this up, so the copies stay consistent.

Right now Boss12And15Tests, TurretBossTests, BossCarTests, CarierTests and BossTests each repeat the same four steps. They create a "_PlayerDATA" GameObject with a _PlayerDATA_Component and create a statistic GameObject. They attach a uScript_ReceiveSignal whose OnReceiveSignal handler appends e.Signal to the test's list, then assign that object to Z_MissionStatistic. BossCarTests has drifted: it names the object "MissionStatistic" instead of "Z_MissionStatistic". That kind of drift is what copying invites.

All five derive from the abstract Scene base, which already offers static helpers such as Data and Count. So I'll add a protected static helper there. It takes the List<string> to fill and returns the wired component, and each constructor collapses to one call. I'm taking the list as a parameter rather than returning a new one, because the tests already own their m_Statistic fields. Afterwards BossCarTests gets the "Z_MissionStatistic" name. I need to check whether any of its code looks that object up by its old name. The existing tests should still see the same signals arrive in their statistic lists.